On the restock list admin page, the check for admin right 45 only runs on the first GET. Postbacks from the page's controls skip it, so an admin without the right can still trigger server-side handling. Every request should be checked.

Right now Page_Load wraps the CheckAdminPower(45) test inside the !IsPostBack branch, next to BindProductIn. On the initial request an admin without the right gets logged through WriteLog and sent WriteRightErrMsg. On a postback that whole branch is skipped, so event handlers run with no permission test. The fix is to move the check above the IsPostBack test so it runs on every request. Binding stays inside the branch, so the first-load-only binding behaviour is unchanged. Adding a separate check inside each event handler would also work, but it repeats the same test in many places and is easy to miss for the next handler someone adds.

Several other admin pages follow the same pattern, including stock, client and JXC pages with rights 43, 44, 45 and 46. They probably need the same reordering. Whether WriteRightErrMsg actually ends the response still needs a look. A test should confirm that a postback from an admin lacking right 45 reaches WriteRightErrMsg, and that an admin who has the right sees no change.